In the user administration login settings, clicking Apply with the bad-logon-attempts or password-expiry field empty or non-numeric should not blow up or change the stored setting. When "never expires" is selected, the expiry-days input should stay disabled even after the settings are re-enabled. The two expiry radio buttons themselves should be enabled and disabled together with the rest of the login-system controls.

When the login system is enabled, the apply path copies the form into _loginSystemInf and calls int.Parse on BadLogonAttempts and PasswordExpiresAfter. An empty or non-numeric string makes Parse throw, so Apply fails partway. Clearing the attempts field, which is easy to do, is enough to crash it. I'll switch both to int.TryParse and assign only on success, so a bad value leaves the stored number alone. I'm not adding validation errors or resetting to defaults: keeping the previous value is the least surprising choice and needs no new UI. The test should set BadLogonAttempts to "" after a successful apply of 3, execute ApplyCommand, and assert LockAccountAfterBadAtempts is still 3.

The enable/disable helper sets IsPPasswordExpiresAfterEnabled straight from Enable. That ignores RButNeverExpires, so the days box becomes editable even when the password never expires. I'll make it Enable && !RButNeverExpires. The helper also never touches the radio buttons, so I'll set IsRButNeverExpiresEnabled and IsRButExpiresAfterEnabled from Enable as well. Those properties probably need checking to confirm they exist and are bound in the view. The change handler for RButNeverExpires probably already toggles the days field, but that needs a look.